In heading-up orientation, the chart does not show up properly turned by the course. With a course of 180, every point on the plot should land where its mirror through the picture's middle would be in north-up. Today the turned chart comes out wrong, so heading-up cannot be trusted for navigation.

When selectedPlotOrientation is above zero, the code reads the course from ClassGPS.GetCOG(). It sets up a rotation of −COG about the bitmap centre (xm, ym) on graphics. It then calls DrawImage with the same bitmap that graphics draws into. GDI+ reading and writing one image in a single DrawImage call probably gives garbage or a partly overwritten result, which is why the turned chart is wrong. My fix is to draw from a fresh copy of the bitmap, made with new Bitmap(bitmap) inside a using block so it is disposed at once. I considered rendering the chart a second time already rotated, but that reworks much more code than this one draw. The north-arrow update after Flush stays as it is. I also update the comment so it says a copy is drawn.

A test should pin the exact geometry. It opens a chart that is half sea and half land, sets course 180 at speed 0 in the simulator, and switches to heading-up. It then checks that probe points read their expected colour at the pixel mirrored through the picture's middle. Last, it restores north-up and the simulator settings and removes the test chart.